The task edit view model no longer fits the rest of the client. Page navigation is moving to the central names in NavigationConstants, and the material lookup now classifies entities as ServiceOrder or Project. This file still navigates to the scan page by a view type name, passes the older material entity values, and carries imports it does not use. The view model should build against the current navigation and material APIs. Scanning and installing materials from a task must keep working, with service tasks handled apart from non-service tasks.

Today, when the user scans a code, this view model sets OnEditLeave to IgnoreChanges and calls NavigateToAsync with nameof(CodeScanPage). That is the only reason it imports the popup views namespace, so the view model depends on a view type just to build a route string. When it adds a scanned material, it calls GetMaterialAsync with ServiceRequestItem or MyTaskRequestItem, depending on _myTask.IsService. Other view models are moving to NavigationConstants for their page names and to MaterialEntityType.ServiceOrder or Project for the material lookup. This file has to follow the same route, or it drifts from them and probably stops compiling.

I replace the nameof-based route with NavigationConstants.CodeScanPage and drop the views import. I do not keep nameof(CodeScanPage), because that would tie the view model to the view and could drift from the route the navigation layer actually registers. For the material call I keep the same IsService branch and map it the way the scan lookup elsewhere now does: ServiceOrder when the task is a service, Project when it is not. The isBillableFlag from GetIsBillableFlagFromOrderItem and the later assignments of ResourceAllocationId and IsInstalled stay as they are.

I also remove the unused EntityViews and TemplateSelectors imports. I add an alias that maps Range to the Validations type, because the bare name probably clashes with System.Range once the imports settle. Before finishing I need to check that NavigationConstants.CodeScanPage matches the route the scan page is registered under, and that the material service accepts the new enum values. A test should confirm three things: scanning navigates to the code scan route without a discard prompt, a service task asks for ServiceOrder materials, and a non-service task asks for Project materials. The returned material should still carry the task id as ResourceAllocationId and be marked as installed.